The phone test driver can only send a command that points at a numbered line on the screen. New tab-screen tests also need bare commands such as "refresh", "back", "tab 2" or "gps …". They must still wait for the screen to settle first, and a following wait must only look at output produced after the command.

Today Send polls Output() every 700 ms until two reads match and the text after the last "-----" no longer holds "(working...)". It then finds the first line after that marker containing lineText, takes that line's number, sets _mark to the output length and writes "command N rest". The settle loop calls LastIndexOf("-----") unconditionally. If nothing has been drawn yet, that index is -1 and Substring throws. So a command sent right after the phone starts, like "gps" or "tab 2", would crash instead of waiting.

I'm making lineText optional and defaulting it to null. The loop will also keep waiting until a "-----" has appeared. I'm moving the _mark assignment up so it is set before either branch runs. When no line is named, the command is written alone and Send returns. That way WaitFor still only matches output produced after the command. The line-lookup path behaves as before. A separate method would duplicate the settle loop, so I'm keeping one. The new tab tests exercise this path with refresh, back, gps and tab.